Authorizing a backend principal against Microsoft Graph reports success even when Graph refuses the request. If the principal object id is unknown to Graph, for example a newly created managed identity that has not propagated yet, both the v1 and beta authorize helpers log an error but still return true. Callers then believe the app-role assignments exist when they do not. Both helpers should return false whenever Graph itself rejects the work. The other cases that return true today, such as an empty principal id, an unknown scope or a missing assignment list, should stay as they are.

Both AuthorizeBackendPrincipalAsync and AuthorizeBackendBetaPrincipalAsync start with authResult set to true. The comment at the top says only a failed POST clears it. That POST sits inside a per-scope try block whose catch is limited to Microsoft.Graph.ServiceException. The outer try has its own catches: the beta variant catches the beta ODataError, the v1 ODataError and ServiceException, and the v1 variant catches the v1 ODataError and ServiceException. All of them only call Logger.LogErrorMessage and fall through to return authResult, which is still true.

The cause is the exception type. The current Graph SDK reports an error response as an ODataError, not a ServiceException. So when the POST of a new assignment is rejected, for instance because the MSI is not yet known, the inner catch does not match. The exception skips the "authResult = false" line and lands in an outer catch that leaves the result untouched. A failure on any earlier Graph call, such as looking up the service principal, takes the same route. Either way the caller gets true.

I will fix this in two places. First, I widen the inner catch with an exception filter, "catch (Exception ex) when (ex is ServiceException or ODataError)". This keeps one handler body instead of two copies of it. The v1 method filters on Microsoft.Graph.Models.ODataErrors.ODataError, and the beta method filters on the beta ODataError, because that is probably what the beta client throws. This keeps a rejected POST in the per-scope handler it was meant for, and probably lets the rest of the per-scope loop behave as before. Second, every outer Graph catch also sets authResult to false. I could have relied on the outer catches alone. That would still return false, but it would turn a per-scope failure into an abort of the whole remaining loop, which the inner handler was clearly written to avoid.

The edge cases stay as they are. An empty principal id, an unknown scope or a missing assignment list still return true. A missing role list or service principal id still return false. I am not widening the outer catches to plain Exception, so other failures keep propagating as they do today. The header comment in both methods has to change to match: the result is now cleared by a failed POST or by an outer Graph error, and the remaining true-returning cases are listed without the outer-error clause.

Both methods need the same edit, since they are parallel copies. The beta one has three outer catches to update and the v1 one has two. I should check whether any caller depended on the old always-true behaviour after a Graph error, for example startup code that treated false as fatal. That is worth a look but is not something I can settle here.

The test should pin down the user-visible contract. Calling AuthorizeBackendPrincipalAsync on the v1 client and AuthorizeBackendBetaPrincipalAsync on the beta client with a principal id Graph does not recognise must return false for both. Using the fixture's Unknown id covers the case regardless of whether Graph rejects it at a lookup or at the POST, because both paths now yield false.